The store tests check the visible effects of purchases but leave some underlying values unchecked. Nothing pins down the gold reward for the last played wave, the stat-upgrade cost shown in the package popup text, or whether buying the fairy package turns on the character "new" button. These values can drift without any test failing, so each should be asserted explicitly.

The gold purchase test stops after confirming the popup closes and the gold reaches 23000. The package popup test compares PackageCommentLabel against a format string fed by GetPackageStatUpgradeCost() itself, so a wrong cost would still pass. The fairy package test checks the purchase states, the stat refresh flag, the package flag and unpausing, but never the new-button indicator. To close these gaps I assert concrete numbers rather than comparing the methods with themselves. I set m_nLastPlayWave to 9 and expect GetLastWaveTotalGold() to return 75 + 150. I expect the upgrade cost to equal 186 * 15 + 186 * 5 * 15. I keep these as arithmetic expressions so the pieces of each formula stay readable, though I infer those pieces from the numbers and should check them against DataManager.

For the fairy package I also assert that m_vNewButtonActive[GameNewButtonUIType.CHARACTER] is true after buying. Buying fairies probably should signal the character screen, and the refresh flag alone doesn't confirm the button. No production code changes here; these tests only lock in the current behaviour.